On the event attendance page, a failed check-in or check-out goes unnoticed. When the post to the event service fails or is rejected, the page carries on as if it worked and shows whatever the attendance service returns. The page also freezes while it waits on each web call. If the GPS gives no location, an earlier good reading is still used. If the camera permission check fails, the user gets no message. I want failed posts reported with the reason, a responsive page during network calls, no stale coordinates, and a message when the camera cannot be used.

Today every service call on this page goes through RestSharp's synchronous `client.Execute`. That covers the carnet lookup, `GetAsistenciaEvento` and `CheckEvento`, so the page blocks on each one. `CheckEvento` returns the response body, or the exception text when something like the "Dispositivo" property is missing. Both call sites, the check-in branch and the branch that changes an existing check-in, ignore that return value. They re-read attendance right away and set the labels from whatever comes back. A rejected or failed post is therefore invisible to the user.

The fix for the silent failure is to give `CheckEvento` a return value that callers can test. A response body does not work as a success signal, because a successful post may or may not return content. I'm making it return an empty string when `response.IsSuccessful` is true. Otherwise it returns `response.ErrorMessage`, falling back to `response.Content` when there is no error message, so an error status still carries the server's explanation. The existing catch keeps returning the exception text. At both call sites, a non-empty result raises a "No fue posible registrar la asistencia" alert with the reason. The method then returns that string before the attendance re-read, so nothing is shown as registered. I'm updating the doc comment on `CheckEvento` to match.

Making the calls asynchronous is the natural next step, since callers now have to await the check's outcome anyway. `CheckEvento` becomes `Task<string>` and `GetAsistenciaEvento` becomes `Task<List<AsistenciaEvento>>`, both using `ExecuteAsync`. Every call site needs an `await`: the two checks, the first attendance read, the re-reads after each check, and the carnet lookup. The enclosing method already awaits `DisplayAlert` elsewhere, so it is probably async already, but I'll confirm its signature returns a string so that `return (Check)` compiles. `GetAsistenciaEvento` still has no catch. Its errors still travel to the caller's catch, as before.

The coordinates have their own problem. `GetCordenadasLocation` only writes `coordenadas` on a good read or in its catch. A null location falls through to the end and leaves the field untouched. Both check paths and `GpsImg_Clicked` test `coordenadas != "0"`, so a stale earlier reading passes, and the GPS button even reports success. Resetting `coordenadas` to "0" at the shared fall-through point covers both the null location and the exception. This spot is reached only on those two outcomes, so a good read is unaffected. I'll drop the comment in `GpsImg_Clicked` that described the stale case and fix the field's doc comment.

The camera permission handler runs `ScanAsync` only to trigger the permission prompt, and its empty catch hides any failure. I'm adding an alert there saying the permission was not granted or the camera is unavailable. The success path stays as it is.

For tests, the clearest lever is the "Dispositivo" property. Removing it makes `CheckEvento` throw inside its try and return the exception text. The scan should then raise the "No fue posible registrar la asistencia" alert. After restoring the property, the next scan should record a check-out with a date in `CheckOutLabel`. That shows the failed attempt left nothing behind and normal flow resumes. The existing camera-permission assertion should still see the "Permiso camara se ha otorgado" message when scanning succeeds.